Two things are not held across a session, and the tests do not catch either. Switching programmer models, for example from UniSite to Stag3000, can leave the previous model's field labels on the main window. Closing with Yes saves the part number, but the serial read time-out on the serial monitor and the autoconnect (quick connect) choice may not be saved and restored on the next start. Both should be covered and reliable.

Today A1 only picks Stag3000 from a fresh start. It checks the programmer text, the "Type" package label and the IO offset. So a label left over from an earlier model would go unnoticed. I want the test to pick UniSite first and then Stag3000, and to assert that lblFamPin reads "*Family/Pinout", not UniSite's "Number of Pins". This checks that a model change really relabels the fields. If the code only sets labels for the model that differs from the default, this probably fails until the Stag3000 branch sets lblFamPin as well.

The save test confirms only line 2 of Settings.txt, the part number. I will also set chkQkConnect, and set mtxtSerReadTimeout on frmSerMon to "003". Then I dispose the monitor, so the value must come from the main form's save path and not from a still-live monitor window. I will check lines 2, 24 and 40 together: "003~24 Serial Time-out" and "True~40 autoconnect". After reopening, the main form must show the checkbox set and a fresh frmSerMon must show "003". These line indices have to match what the settings writer emits, so the writer and loader probably need a look to make sure both fields are written at those positions and read back. The Cancel-then-Yes close sequence stays as it is, so the close prompt is still exercised.